The X-Edit application still refers to its shared kits under the old B3 namespaces (AppKit, CoreKit, LicensingKit, CheckForUpdatesKit, XmlEditorKit, InstallXEditKit). Those kits now live under TELTATRO, so the application does not build against them. I want X-Edit to build and start as before against the renamed kits: splash, licence dialog, main window with its icon.

The application class in App.XEdit imports B3.AppKit, B3.AppKit.ApplicationResources, B3.CheckForUpdatesKit, B3.CoreKit, B3.InstallXEditKit, B3.LicensingKit and B3.XmlEditorKit. In InitShared it also loads its window icon through the fully qualified B3.AppKit.ApplicationResources.Shared.ExternalImageManager.LoadSystemSmallIcon(Url.ExecutablePath). The kits are now declared under TELTATRO, for example TELTATRO.AppKit.Application and TELTATRO.AppKit.ApplicationResources.Shared. The old names therefore resolve to nothing.

Changing the using directives alone would not fix this, because the icon call is written out in full. So I rename that qualified reference to the TELTATRO path as well. I keep it qualified rather than shortening it. The base Application class declares a nested protected ApplicationResources.Shared that forwards to the same manager, so a short name inside the derived class could bind to either. The fully qualified name is unambiguous either way. The Contribute Express application needs the same using changes, apart from ApplicationResources, and any remaining B3 references elsewhere probably need a look.

A test should check three things. XEditApplication.StartUpShared still shows the splash and then the licence dialog. The main window takes app.Icon. That icon is not null.